When the player picks "aim with the action button" in a level's settings, pressing the action button and dragging away from it does not aim the dash. The aim joystick only picks up a finger that is already on the floating joystick. It should instead follow the finger that pressed the action button, so the chosen aim setting actually works. With joystick aiming chosen, behaviour should stay as it is.

Today SetAimJoystickEnabledState(true) hands the aim joystick the FloatingJoystick's EventData when that singleton exists and has a pointer down, then enables it. It never looks at AimManager's aimJoystickType. So with AimJoystickType.ActionButton chosen, the finger holding the action button is ignored. The aim joystick either grabs the movement finger or gets nothing, and the drag from the button never steers the dash. The action button needs to expose the pointer that pressed it: set on pointer down for a skill, cleared on pointer up. It also probably needs to stay null on the early-return paths, such as a frozen button or a lever press, so that no stale pointer is handed over. Then I pick the source by aim type. Action button mode takes ActionButtonManager's EventData. Any other mode falls back to the floating joystick, guarded by Exists as before. Initialize is called only when a pointer was found, and the joystick is enabled in either case.

Both branches rely on the singletons being present. The menu scene setup probably needs a JoystickManager too, and AimManager and ActionButtonManager may need checking there. A test should select AimActionButton in the HUD settings, close the panel, drag from ActionButton, and assert that the leader ninja moved well along x.